The grid-click test helper sits inside the employee tests, so the listing tests reach into EmpleadosTests just to click a grid cell. The helper should live with the other shared UI test helpers, so any test class can simulate a grid click without depending on another test class.

EmpleadosTests has a Friend Shared Clic that raises OnMouseDown on a grid. It sends a left-button MouseEventArgs at the given x, with y equal to fila * 20 + 5, which lands 5 pixels into a 20-pixel row. ListadoTests calls EmpleadosTests.Clic both to sort by the Folio header (row 0) and to pick row 2 before a double click. That couples one test class to another for something that has nothing to do with employees. The Ui module already holds Raise, Answering and the keyboard typing helper for grids, so the click belongs there.

I'll move the body into Ui as Clic, calling Raise directly, with the same signature and arithmetic. That way no behaviour changes, and the existing assertions in both test classes stay valid as the check. The comment should note the assumption of 20-pixel rows with the first row shown on top. Then I'll update every call site. Other test files probably call the old helper too, so I need to search for "EmpleadosTests.Clic".